Search queries like "Dimension:>30" (a field name, a colon, then a comparison operator) don't work as comparisons today. Users who naturally write the colon before <, = or > should get a greater-than, less-than or equals match on that field instead of a failed or wrong text match.

Right now the parser scans the token for the first unquoted ':', '<', '=' or '>' and turns that character straight into a FieldOp. For "Dimension:>30" it stops at the colon, picks Contains, and the value becomes ">30". So the user gets a substring search for the literal text ">30" when they meant a numeric comparison. The fix goes where the operator is found. When the character is ':' and the next character is an unquoted '<', '=' or '>', I take that next character as the operator and move valueStart past it. The op switch then has to run after this step, not before it.

Because c now holds the real operator, the existing check for a following '=' still applies, so ":>=" and ":<=" should work too. A quoted '>' after the colon stays part of the value. Other FieldOp uses probably need no change. The test should check that Parse("Dimension:>30") gives a single field term that matches the note.